The Show output for a UI path lists each active element's name, text, toggle and input state, and line info, but not where the element sits on screen. To script clicks or drags against elements, or check layout, I need each element's screen centre in the dump.

Today Dump writes one line per active GameObject. The line holds the name and any text, toggle, input, disabled or LineRenderer details, then recurses into the children while skipping the caption. Nothing in that line says where the element sits on screen. So anyone writing "drag" or click commands has to guess pixel coordinates, like the tests that drag from 1300 700. I'll append " @x,y" using ScreenCenter(go), which the helper already provides, rounding each axis with Math.Round so the output stays short and stable across tiny float differences.

Only objects whose transform is a RectTransform have a meaningful UI rect. I'll guard on that so plain Transforms under a canvas print nothing extra instead of a bogus position. The doc summary should mention screen centres. Any test that compares Show output exactly will probably need updating. A new check should pin the rounded centre of a known button.